When a dish's sale quantity is set again through the dish service, orders placed under the earlier setting still reduce the new limit. Setting a count should start fresh: the remaining count should equal the newly set count, so staff can reliably restock a dish mid-service.

In the inventory test, a fish dish with a set count has orders against it, and the inventory service reports 5 with 3 remaining. When a count is set again through DishesService.SetCountAsync, the remaining count probably still subtracts the sales made under the old setting, so a new count of 4 would show fewer than 4 remaining. The fix in the dish service is probably to reset the baseline, for example the start time or the sold counter that remaining is measured from, whenever a count is set. Changing only how the inventory service computes the remainder would miss that DishesService is the path staff actually use to set the number.

The test has to reach the concrete class, so it casts the resolved IDishesService to DishesService and needs the Services namespace imported. It sets the fish count to 4 and then asserts that GetListAsync reports a ResidueCount of exactly 4 for that dish. This pins down that earlier orders no longer count. It also runs before the existing cancellation check on the rice dish, so that check still needs to pass afterwards.